The stream input's mask matching calls the event-based search method "TransactEvent", while the configuration screens and the planned way of picking events for a start or stop mask call the same choice "Events". The mismatch makes the code hard to follow next to the UI, and it invites mistakes when new configuration code checks the search method. I want the event-based method to be called Events everywhere the stream input decides how to match. Start and stop detection must behave exactly as today. Event masks still resolve to events, and every other method still uses regular expressions.

In this class the search method controls two lazily built caches. When `_searchMethod` is `MaskPatternMethod.TransactEvent` and the mask is non-empty, `StartEvents` and `StopEvents` build `_eventsStart` and `_eventsStop` from the comma-separated event GUIDs through `GetEventsFromMask`. For any other method, `StartRegexs` and `StopRegexs` wrap the mask in a single `Regex`. `IsStartTransaction` and `IsEndTransaction` apply the same test to choose which cache `IsMatch` runs against. I am not changing any logic. The event-based value is being renamed to `Events` so the code matches the new event-selection dialog, whose documentation already speaks of "the search method is Events".

I am renaming the member rather than adding `Events` as an alias. An alias would leave two names for one value, and the `!=` checks in the regex getters would become hard to reason about. One member name keeps the equality tests and the inequality tests exact complements, as they are now. All six comparisons in this file must move together. If one is missed, a mask could be treated as both events and a regex, or as neither.

Other work comes with this. The enum declaration itself has to be updated. Every other reference needs a look, probably in the listener and the configuration UI. One risk is if the method is ever stored or read by name, for example in saved provider configuration or in strings. In that case existing settings that say "TransactEvent" would stop parsing, and those places need checking. A test should pin down that with the method set to `Events`, start and stop detection go through the event lookup. With any other method they should go through the regex. An empty mask should give no events and no regexes.